Comments in the remote streaming code, and in a few other places in the codebase, still carry internal tracker numbers, such as the "55335" tag on the lines that force recorded files to MP4. Outside the tracker those numbers mean nothing. Remove them and keep the explanation that is worth reading, so the comments say why the code behaves this way.

In two places the muxer setup for recording sets MuxerSettings.Format to eCF_MP4. One is the record path near the status handler hookup. The other is where muxers are added to _RecordMuxers along with a StreamConnectionPreset. Both lines carry the trailing comment "//55335 QuickTime Compatibility". The reason in that comment still matters, because someone reading it should know MP4 is chosen for QuickTime compatibility. The bare number gives no context. So I keep the phrase and drop only the number. I also don't delete the comment outright, because then the reason for hard-coding the container would be lost.

This touches comments only. The assignment, the event subscription and the Filename handling stay as they are, so behaviour cannot change and no new test is needed. An existing build and test run is enough. The same clean-up goes through the other files, which have DE and LAS references and hash-tagged numbers, and each of those gets the same keep-the-meaning treatment. After that I'll search the project for any tracker-style numbers still left in comments.